Renaming a cloud step or folder from this view no longer builds. It still uses the old lowercase FileType member names (file, directory), while the rename service now expects the File/Folder naming. The view should compile again and keep renaming cloud items as it does today.

This view renames a cloud item through StepFileService.Rename. It passes the CloudID, the new name with CloudFileExtension added back, and a WpfCommon.Service.FileType. That FileType is currently FileType.file when IsGroup is true and FileType.directory otherwise. The service's Rename now takes a FileType and sends it as fileOrFolder. The other rename call site already uses FileType.Folder and FileType.File, so the enum probably only has File and Folder now and the lowercase members are gone. That would explain why this line no longer compiles.

I am swapping in the new member names only: file becomes File and directory becomes Folder. The success check stays as it is, requiring a non-null result, Code 200 and Data true, and otherwise restoring the old name. The branch order is still the reverse of the other call site, which maps IsGroup to Folder. The comment here states that reversal on purpose, so it needs a separate look, not a silent change. A test should check which type value gets serialized for a group and for a step.